The stage built for Map, Map1–Map4 and Tut has the wrong size. The field is 14 × 8 under a camera of orthographic size 4, which makes the play area cramped and the hero oversized. The gates, walls and floor do not sit where the game's movement and spawning expect them. The Multi1 scene also needs a networked hero with the same body and children as the stage hero, and there is nothing to build one from. The voucher popups are empty, and the gun shows no sprite until a gun is set. The stage should have its proper proportions, and vouchers and the gun should show something from the start.

Right now Stage.Build lays out a 14 × 8 field. The floor top is at y -3, the walls are at x ±7 and the ceiling is at y 4, with the camera at orthographic size 4. The four bound boxes are written as strings of name, x, y, width and height. Each is 10 units thick, so its inner face is what the player actually hits. The hero is a 0.8 × 1.2 trigger at y -2.4. The upper gates are at y 3 (x 0 and ±4.5) and the ground gates at ±6.3, -2.4. Everything is sized to that smaller frame, so a bigger field means moving all of it together.

I'm widening the field to 17 × 8.7: floor top at -4.2, walls at ±8.5, ceiling at 4.5. The camera goes to size 5, so it shows 10 units of height, enough to frame the whole field. The bound centres follow from the thickness. The floor box goes to y -9.2 so its top lands at -4.2, the ceiling box to 9.5, and the side boxes to ±13.5 so their inner faces sit at ±8.5. I'll update the header comment to the new numbers so the next reader isn't misled. The hero shrinks to a 0.5 × 1 trigger at y -3.6, which keeps him just above the floor. The ground gates go to the same height at ±7.8, inside the walls, so bugs enter at the hero's level. The upper gates move to y 3.5 at x 0 and ±5, below the new ceiling. One edge case is the camera: it already gets its position set to (0, 0, -10) straight after creation, so the extra At(…, 0, 0) does nothing and I can drop it.

The multiplayer hero is the other need. The Multi1 scene spawns a HeroMulti prefab through Photon, and that prefab should be the stage hero with PlayerControllerMulti in place of PlayerController. I could copy the hero builder into a prefab class, but then the two would drift apart the next time a model, hand or gun changes. Instead I'll make the builder public and generic on the controller type, constrained to PlayerController, and let it take the object's name. The stage then asks for Hero<PlayerController>("Hero"), and the prefab asks for the Multi variant and adds its PhotonView on top. The old `ui` parameter was never used inside the builder, so removing it costs nothing.

The gun renderer starts with no sprite, so for a frame or more the hero holds nothing. Giving it the "gun_none" blank up front fixes that. The SmartVoucher fields are hidden empty objects today, so if the voucher shows one, the player sees a blank popup. I'll make them hidden labels that say what each pack is: the first pack's coins, the special pack with the FIRE gun and GENJI, the crazy pack with the THUNDER gun and KAMEN, and the gem-for-coin trade in the shop. Label already takes an active flag, so they stay hidden until SmartVoucher turns them on.

Other code depends on these positions. The Tut scene reuses Stage.Build and places its markers 2.5 units either side of the hero's position, so they follow the new height on their own. The tutorial's spawning, which now picks the gate on the far side of the hero, still relies on gateLeft and gateRight being spread apart. Anything else in the project with hard-coded field coordinates probably needs a look.

A test should build the stage and check four things: the inner faces of the bounds sit at -4.2, 4.5 and ±8.5, and the camera size is 5. The hero is tagged Player, sits at y -3.6 with the right controller type for each caller, and its gun renderer has a sprite. All four voucher objects are inactive labels with text. Each gate is placed inside the walls.